The threat test class covers basic raids, but several behaviours around monster attacks have no end-to-end coverage. These are guards patrolling, tower guards shooting from a tower with skills, villagers hiding and later coming back, cheering when an attack is survived, a beaten thief's corpse being looted back into storage, a hunter's thrown spear drawing blood, a guard dying in a lost fight, and the game-over screen when the slayer reaches the village during the slayer quest. Regressions in any of these would go unnoticed. I want play-mode scenario tests that pin down each of these outcomes.

The threat tests already run in play mode through the `Game` base class. Those helpers are `Village`, `Hire`, `Place`, `Clock`, `Until` and `Said`. Existing tests such as the one that waits for `Monsters.attackingMonsters` to empty and asserts the raider's game object is inactive show the pattern. I set up a village, move the clock to a raid time, poll for state changes, and then assert. That pattern fits, so I'll add new `[Fact]` methods in the same class instead of building another harness.

The first scenario combines several roles in one raid. A guard is hired and I wait until it reaches `GoapActions.Patrol`. A `Building.Guard_Tower` is placed and a `Jobs.TowerGuard` is hired into it. That archer gets `Item.BowAndArrow` and the `CritcalStrike` and `CripplingBlow` skills, so ranged combat and the skill messages can show up. The skill name is spelled that way in the enum. A builder from `Workers.GetAllWorkersOfType` is the civilian. After `Clock(3, 0.599f)` the test waits for three things: a raider to appear, the builder to be in `HideInTheWoods` and invisible, and the archer to be in `AttackFromTower`. Then it waits for the raider to bleed and be removed, for someone to `Cheer`, and for "We survived a monster attack!". Combat rolls are random, so I accept any of "Missed", "Critical" or "Crippling" in the speech log and pass the log as the failure message. Moving the clock to `Clock(3, 0.999f)` should bring the villager back out of hiding.

The thief test pins down how resources flow. `Village(1)` returns the storage building. Its total is expected to be 20 once the thief has grabbed something and died. After a worker runs `LootCorpse` and the corpse leaves `Monsters.corpse`, the total should be 30. I'm inferring these numbers from how the village is set up, so they need checking against what `Village(1)` actually stocks. The two log lines about the thief should both appear.

The spear test doesn't use `Village`. It uses `Random.InitState(1)`, `Play()` and a time scale of 5, so that a deer is available. Adding `Item.Spear` should put it in `ItemSlots.RightHand`. Then the spear component becomes active when it is thrown, the deer loses health, `BloodSplash` has active particles, and `BloodOnGround` records the deer's tile. The deer could step off the tile it was hit on before I check `bloodLocations`. That race needs watching if the test turns out to be flaky.

The last test covers losing. With a single guard and an evening raid, I expect the guard to die. It gets `waitingToRemove`, drops out of `Workers.mWorkers`, and "We lost a worker" shows up in the log. Once the raid clears, the game-over panel must still be hidden. Next I force `GameController.questStatus` to `MainQuest.KillSlayer` and move the clock to day 4. A Slayer should then attack and eventually show `gameOverPanel`, and `Time.timeScale` should be 0.

The timeouts given to `Until` range from 30 to 3000. I size each one to how long the behaviour takes, so a real regression fails quickly and a slow fight still gets enough time. No production code changes here. Each test only checks behaviour the game should already have. If any of them fails, that points to a real bug or to a wrong assumption in my setup.